The electrode layout view misbehaves in three ways. On a control that is not square, the background photo stretches over the whole client area while the electrodes occupy only part of it, so photo and electrodes no longer line up. A layout with a single row or column of electrodes fails to draw in rectangle mode. The view also creates pens, brushes, fonts and bitmaps on every paint and image change without releasing them, so handles pile up in long sessions. The photo should cover exactly the electrode area, any layout shape should draw, and drawing resources should be released.

OnPaint currently takes the part of BkImage between XMinImage/YMinImage and XMaxImage/YMaxImage and stretches it over ClientRectangle. The electrodes, however, are placed in an area of XImageSize by YImageSize. When the control is square, these two areas happen to match. When it is wider or taller, the photo spreads past the electrodes. The destination should be the rectangle from (0,0) of size XImageSize by YImageSize, so the cropped photo maps onto the same pixels the electrodes use. I am not changing the crop itself.

The second problem is in the size calculation. In rectangle mode, minDif is computed as the larger of min(diffX[0], diffY[0]) and the nearest distance divided by √2. With a single column, diffX is empty, and the comment already admits that diffX[0] then throws. A single row probably empties diffY in the same way. I will treat an empty gap list as int.MaxValue, so only the other direction's smallest gap takes part in the Min. I considered special-casing the single-row and single-column layouts separately, but falling back inside the existing expression keeps the rule in one place. Where the lists are non-empty, the value it produces stays the same.

That leaves one edge case open. If both lists are empty, as with a lone electrode, the Min becomes int.MaxValue and minDif becomes at least that. How the nearest-distance value behaves there still needs a look. The comment should also stop saying that the code throws and instead describe the fallback.

While I am in this paint loop I also want to fix the draw order. Today the outline (rectangle or ellipse, depending on DrawStyle) is drawn first. Then an electrode with no recording and no stimulation gets FillRectangle with BkgColor when there is no photo, which paints over its own outline. I will move the outline after the fill and text, so it always stays visible. The name and the 8 by 8 selection marker in the top-left corner stay as they are.

Resource handling is the rest of the work. The frame Pen, the background and selection SolidBrushes are created per call and never disposed, so I will wrap them in using. The StringFormat is built per electrode and gets disposed after DrawString. The font gets disposed after the electrode loop. SetImage replaces BkImage and RemoveImage nulls it without disposing the old Bitmap, which also keeps the image file locked, so both will dispose the previous one first. The same leak pattern exists in the slider control and in the data reader, which should get a Dispose that closes the raw file and frees the native memory. Those parts go along with this.

The layout view test should pin all of this down. On a 300 by 200 control with a square layout, the olive photo pixels should fall between half of and all of 200 by 200, which proves the photo stays inside the electrode area. There should be no gray while the photo is shown. After RemoveImage there should be no olive but some gray, since the empty electrodes are filled again. Finally, setting a layout that keeps only the electrodes sharing the first electrode's y should still paint gray rather than throw.